The shared evaluation types and the token base class have been renamed across the formula engine. The XapRunner token still refers to the old type names and to the old names of its two overridden evaluation members, so it no longer lines up with its base class. It needs to follow the new names while keeping its behaviour: a pass-through token with no state.

XapRunner is a small token built with base(1). ValueUser returns the EndTimeOfDay marker. Its two evaluation overrides keep no state. The five-argument one passes its context straight to the Resume argument's FinalizeType. The four-argument one passes its context to Shutdown. The types Resume, PrepareAck, EventsStream, HttpSendPart, XshdRegexType and Sentinel are now JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher and TracedNode. Sibling tokens such as DataElement and Common now override AddSubscriber, and DataElement calls ReleaseReader where it used to call FinalizeType. Common calls TestMonthShift where it used to call Shutdown. So this file has to match: AddSubscriber delegating to ReleaseReader, ReadResolution delegating to TestMonthShift, and ValueUser typed as TracedNode.EndTimeOfDay.

I will keep the bodies as pure forwarding, with arguments in the same order and nothing added, since the doc comment says this token has no state. SparkleInvite still overrides PasswordPrompt under the new parameter types, so I need to check which abstract or virtual members the base class now declares. I also need to check that ReadResolution really replaces AsDeleteRight there. A test should evaluate a formula using this token through both paths and confirm the results are unchanged.